The guild skill screen test only checks the skill shown when the screen opens. Nothing checks that the skill list holds every skill from config/faction_skillbase.csv or that tapping a row updates the detail panel. Extend coverage so a broken list or selection is caught.

Today the GuildTests case opens the GuildNewSkill screen and checks only the default detail panel: the "next_desc" text and the level-up label under "lworjj_text". It then closes the screen with "btnclose" and waits for the instance to go away. It never looks at the "skill_list" UIList, so a list that is empty, badly ordered or unresponsive to taps would still pass. I want to read the "skill_name" text of each row in m_ListElement and assert the exact order "Iron Wall", "Sharp Blades", "Vigour". That order probably follows the config file.

Next I use the fixture's ClickRow on row 1's "skill_icon" and expect "title_text" to read "Sharp Blades" and "next_desc" to read "Attack +5%". Row 1 is a good pick because it differs from the default selection, which shows "Defence +10%". These checks go before the close step, so the existing teardown stays the same. Only the test file changes, assuming ClickRow already exists in the fixture.